Numeric settings print their allowed range (for example "X >= 1, X <= 99") but never check typed values against it. Out-of-range entries are accepted silently. A value outside the printed limits should be flagged with an "Out of limits" message that names the range.

Right now ParamNumber<T> holds MinVal/MinComp and MaxVal/MaxComp and builds the Limit text from them, but nothing compares an entered value to them. So text entry ends at format checks such as "Value is required!" and "Incorrect numeric format!". I want a public check on the number class that returns an empty string when the value meets both printed comparisons, and otherwise "Out of limits: " followed by Limit. That keeps the range in the message identical to what the tooltip shows. Each side is compared with CompareTo according to its operator, ">=", ">", "<=" or "<". A null or unknown comparison means no bound on that side, so it passes.

The text-entry path probably needs a call to this check after a successful parse, and that still needs a look. Tests should pin down the exact bound values: ">=" and "<=" accept the bound, ">" and "<" reject it, and no comparisons accepts everything. They should also check the full message text for int and double parameters.